During the re-spins bonus, the mega jackpot anticipation effect can stay switched on if the frame pulse action is cancelled or throws. When that happens, the anticipation keeps running into later play. It should always be turned off once that step ends, however it ends.

After the win animation and the "win" event on the bonus reel scene, the code calls `_megaJackpotAnticipator.Enable()`. It then awaits `_framePulse.StartActionAsync` with the stop action and the token, and only after that calls `Disable()`. If the await throws, for example an OperationCanceledException when the token is cancelled mid-pulse, `Disable()` never runs and the anticipator is left enabled.

The fix is to wrap the await in try/finally and call `Disable()` in the finally block. Adding a catch here would be wrong because cancellation and errors should still propagate to the caller. Only the cleanup needs to be guaranteed. Nothing else has to change, since the order of Enable, pulse and Disable stays the same on the normal path.

A test should cancel the token, or make the frame pulse throw, while the action is running. It should then assert that `Disable` was called and that the exception still reaches the caller.